The ending and achievement settings loaders each build an empty XmlDocument and then throw it away at once, replacing it with the document returned by LoadXml. This is a wasted allocation and confusing to read. Each loader should just use the loaded document directly, with no change in behaviour.

Today, LoadEnddingSettingXml and LoadAchivementSettingXml both start by declaring an XmlDocument with new XmlDocument() and then overwrite it on the next statement with the result of LoadXml("EndingStr") or LoadXml("AchivementSetting"). The first object is never used. It only costs an allocation and suggests to a reader that some state carries over, which it does not. I am folding each pair into a single declaration initialised from LoadXml. The later SelectNodes calls and foreach loops stay exactly as they are.

One edge case: if LoadXml can return null, the code fails the same way as before, because the throwaway instance was already being replaced. So nothing changes there. I'm not adding a null guard in this cleanup, since that would change behaviour. Other loaders in the project that use the same two-step pattern probably deserve the same tidy-up, and I'll check them. No new test is needed beyond confirming that both ending and achievement settings still parse to the same entries.